When a spin is requested, the bet is taken from the coin balance only after the request has gone out and the "spin requested" events have fired. A result that arrives at once, such as a simulated one, can then be overwritten by the late deduction. The bet should be taken first.

Today the request method logs the request and calls networkRequestHandler.SendRequest. It then fires SpinRequestSent on mainLayoutHandler and Spin_SpinRequested on the eventDispatcher. Only after that, and only for a Spin request, does it call slotDataHandler.DeductCoin with TotalBet and possibly raise Generic_CoinsBalanceUpdated. If the response is handled synchronously inside SendRequest, which is probably what happens with the result simulator, the balance from the result's totalCoins is applied first. The deduction then lands on top of it and leaves the wrong balance. Listeners to Spin_SpinRequested also see the balance from before the bet.

The fix is to move the Spin-only deduction block above the send and the two events, and keep the rest of the method as it is. That is simpler than making the response handling aware of a pending deduction. Other request types skip the deduction, so for them nothing changes. A test should run a simulated winning spin whose totalCoins already accounts for the bet, and check that the spin plays through to Spin_ResultPresentMatured. It should also check that the final balance equals that totalCoins.